PanoramaSampler no longer compiles cleanly because `Camera` now resolves ambiguously to more than one type. Its constructor's `bilinear` parameter is also named out of step with the parameter-name cleanup going on across the project. The sampler should build and fetch the camera reliably.

PanoramaSampler's constructor calls `GetComponent<Camera>()` on the CameraController. Several other files now alias `Camera` to `UnityEngine.Camera`, so some other type named `Camera` is probably now reachable through the usings. A bare `Camera` here then becomes ambiguous or binds to the wrong type. Rather than writing the fully qualified name at each use, I'll add the same alias inside the `selratia.export` namespace. That matches ImageExporter and SaveImageUI, and it covers the `cam` field type as well as the `GetComponent` call.

Separately, I'm renaming the `bool bilinear = true` parameter to `filter`, in line with the other parameter renames (`minValue`, `label`, `tooltipText`). The branch stays the same: when the flag is true it still assigns `texture2DNearest`. That pairing looks odd and needs its own look. Any caller passing `bilinear:` by name must switch to `filter:`. A build of all callers is the main check.